On the GST sales invoice screens, typing in the search box does nothing and the refresh command does nothing: the grid keeps showing the same date-sorted sales list. Users need search text to narrow the sales shown for the chosen period, and refresh to reload it.

Right now GetSortData builds a SortData sorted on "Date" descending with an empty string as the third argument, so whatever the user types in SearchText never reaches the sales query. In the sibling GST view models, FilterItems and RefreshList are overridden with empty bodies. In this file I add both overrides. I pass SearchText in place of the empty string and let both handlers call ShowGridData(FromDate, ToDate). That reuses the existing load path, which already applies the date range through GetSortData. It is simpler than filtering the loaded page in memory, which would only search the current page.

The same pattern goes into the sibling sales view models. The period view model gets a RefreshList that calls _gstr1ViewModel?.ShowGridData. The null check covers the case where no invoice screen is open. Null or empty SearchText should behave like the old empty string, and a test should pin that down. A test should also check that a non-empty search reaches the query alongside FromDate and ToDate.